When a marker uses 返回 to leave a paper, they land back on the exam marking list. That list has lost which exam type they came from. Opening the next paper from it then goes to the wrong exam type. Returning should keep the exam type, so the next paper opens for the same type as before.

The return from the paper redirects to the marking list with back=1, examtype and examid in the query string. The list page does not read examtype, though. Its code decides examType only from ddlExamType: one value maps to 1, and everything else falls through to 4. After a return the dropdown is still at "0", so the lock link on a row builds its redirect with the fallback type instead of ExamType=1.

I'll add one branch before the fallback. When ddlExamType.SelectedValue is "0" and a query-string examtype is present, it is parsed and used. An explicit dropdown choice still comes first. Without the parameter the old default of 4 stays. Parsing assumes a numeric value, which the return redirect probably always supplies. The test should pin down two things. First, the return's Location is exactly Exam/ExamMarkLFRM.aspx?back=1&examtype=1&examid=... Second, on that list page the user's ibtnLock postback redirects to a URL ending in &ExamType=1.